The sign-back screen in ERP.Stock, where a shipment's return date is recorded, uses throwaway local names such as sq, sa, ss and sto. The same short name also means different things in different methods: ss is a shipment number in one handler and a column header text in another. This makes the query, the row-grouping click logic and the update loop harder to read and review than they should be. Give these locals names that say what they hold. The screen's behaviour, its SQL text and its grid handling must stay exactly as they are.

The form builds its search query in a local called sq. It appends the truck-number filter held in str, joins Ship_Main to Ship_Detail, keeps only details whose Ret_Date is null and orders by Ship_no, then binds the result to dGvStorage. The cell-click handler reads the clicked row's Ship_no into sa and ticks or unticks every row with that Ship_no. The save loop reads each ticked row's Ship_no into ss and builds an update string sto that sets Ret_Date for that Ship_no and txtOrderhm. The header-click handler reuses ss for the trimmed header text of column 0 and compares it with 全选, 取消全选 and 反选.

Nothing here is functionally broken. What is wrong is readability. Two-letter names carry no meaning, and ss is a shipment number in one method and a header caption in another. Anyone checking that the update targets the right shipment has to trace each name back to its source. Related files in the project are getting the same treatment, such as xx to notes, ab to amount and aa/bb to major/minor, so this form should be brought in line.

My plan is a pure rename. sq becomes sql, sa and ss in the click and save paths become shipNo, sto becomes update, and ss in the header handler becomes header. I considered going further. I could parameterise the update the way the Materiel DataGrid method does with SqlCommand parameters, or merge the query's string-building steps into one. Either would change SQL construction and quoting behaviour, and that needs its own review and testing, so I am keeping it out of a rename. The Replace("'", "''") escaping, the date format yyyy-MM-dd HH:mm:ss, the EditedFormattedValue check and the column indexes all stay untouched.

The rename has a few edge cases. shipNo appears in two different methods, the CellClick handler and the save loop. Both are method-local, and in the save loop it is declared inside the if block in the for loop, so nothing clashes. The name update is not a C# keyword, so it is a legal local. I also have to make sure each name changes at every use and no stale reference is left behind. In the header handler all three comparisons must use header. In the save loop, shipNo.Replace must stay inside the where clause, and GetExecute must receive update. I also need to check the parts of the file I am not editing for any other use of these names. Another local named header or sql in the same scope would collide.

Nothing outside this file should need to change. The names are locals, and the grid column names, Ship_no and txtOrderhm, are strings that stay as they are. The comments describing grouping by Ship_no and matching on the work order still hold.

A test should show that behaviour is identical. Searching with a partial truck number returns the same rows, still only unreturned details and still ordered by Ship_no. Clicking a row toggles every row of that shipment together. Saving sets Ret_Date only on ticked rows matching both Ship_no and txtOrderhm, and the re-query then drops them. The header cycles between 全选 and 取消全选 as before, and 反选 is still handled. A Ship_no containing an apostrophe should still be escaped and update correctly.